The frame-animation script is harder to read than it should be. The running frame counter is called currFloat and its truncated copy intFloat, which describe the storage type rather than what the values mean. The row calculation also has an extra cast that makes no difference. Readers should be able to follow the frame-stepping logic at a glance, with the animation behaving exactly as it does now.

The script keeps a fractional counter that grows by speed times Time.deltaTime each update and resets to 0 once it reaches cadersNumber. It truncates that counter to an int and uses picsOnLine, the texture width divided by the sprite width, to find the row and column of the current frame. From those it offsets firstTexCoords by the sprite size plus cadersPadding. I'm renaming currFloat to currFrame and intFloat to frame so the names say what the values hold. The same naming cleanup is going through the other game scripts.

In the row calculation, frame/picsOnLine is already integer division. Mathf.Floor then returns a float, which goes straight into the float line. The (int) cast on that result changes nothing, so I'm dropping it and keeping the Floor call. Position stays frame minus picsOnLine times line. This is meant to be a pure rename plus the removed cast, so the UV rectangle for every frame should match the current output. A check would step the counter through several values, including one that lands exactly on cadersNumber and wraps to 0. It would confirm that TextureCoords matches the current results, for example frame 7 giving row 1, column 2 when picsOnLine is 5.